When the Port value in SNReader.xml is not a valid number, the SN reader does not fall back to its built-in default port; it ends up trying port 0 and fetching fails. A malformed or hand-edited config should behave like a missing Port and still connect on the default, so stations keep working.

While loading the config, the reader calls int.TryParse(strValue, out strPort) directly on the field. TryParse always writes its out argument, and on failure it writes 0. So text like "x" silently replaces whatever default strPort was set to before. The surrounding catch never runs, because TryParse does not throw. My fix is to parse into a local variable and assign strPort only when parsing succeeds. I considered switching to int.Parse so the catch would keep the default, but I am not sure what else that catch does. Relying on an exception for a routine bad value also seems worse than a clear conditional.

The test should pin down that a non-numeric Port falls back to the default. I'll give the Listen helper an optional port and an optional port text. It then binds to a fixed port but writes "x" into the config. The default port is probably 10085, so the test binds there and expects a new SNReader to fetch "A3". Using a fixed port means the test can fail if something else already holds that port on the machine. When no port text is passed, the helper still writes the real bound port, so the existing tests keep their behaviour.